The monitoring code for the UC230 module is cluttered with casts that do nothing. The clearest case is the index argument of the p.Update calls, which is written as (int)0, (int)2 through (int)7 even though those literals are already int. Settings forms elsewhere have the same problem, for example (double)25.5 and ((long) 1L). The noise makes the register-handling code harder to read and review. The redundant casts should go, and the compiled behaviour must stay exactly the same: the same values, the same slots and the same overloads called.

In the status refresh, each value read from the module is pushed through p.Update with the channel, realadresamoduluUC230, a string value and an index. The DI1 state goes to index 0, the heating output to 2 and the cooling output to 3. The heating and cooling PID percentages go to 4 and 5. The room temperature goes to 6 and the outside temperature to 7. Every one of those indexes is written as a cast integer literal, such as (int)4. A decimal literal with no suffix is already int in C#, so the cast changes nothing.

The casts are pure noise. They suggest a conversion is happening when it isn't. They also lengthen lines that already carry Convert.ToString or string.Format calls. The same habit shows up in the other forms. The Showtime and LongPushTime range checks compare against (double)25.5. The configuration bit tests mask with ((long) 1L), ((long) 2L), ((long) 0x80L) and similar. The setpoint conversions wrap an expression that is already double in (double)(...). I want to remove these in one consistent pass so the project reads the same way everywhere.

The one thing I need to be careful about is overload resolution. If p.Update had, say, a long or short overload for the last parameter, a bare literal could bind differently from a cast one. It doesn't, though. (int)0 and 0 are both constant expressions of type int, so the compiler chooses the same member either way. The same holds for the other forms. 25.5 is a double literal, and 1L is a long literal. In Convert.ToDouble(num5 & 0xffL) the operand is long with or without the outer cast, so the same Convert.ToDouble(long) overload is picked. In the setpoint code, Convert.ToDouble(...) * 100.0 is already double, so Convert.ToInt16 still receives a double and still rounds the same way.

I considered going further in this file. I could name the slot indexes, or fold the if/else pairs that differ only by "1" versus "0" into a single call. That would change the structure of code that talks to hardware registers, and it belongs in a separate, deliberate change. So I'm limiting this to dropping casts that have no effect. I'm keeping casts that do real work. Examples are (Int16) on statusReg.LongValue, (sbyte) on the PID bytes and unchecked((ushort)...) on the setpoints, because those narrow or reinterpret the value. The (double)10 multipliers in the Showtime and LongPushTime conversions are in the same family as the redundant casts, and I still need to decide whether to treat them in this pass.

Edge cases are mostly about making sure nothing meaningful is swept up with the noise. The bit masks such as 0x0100, 0x0001 and 0x0002 stay as they are. The sign handling via ~x + 1 and the division by -100 stay untouched. The "F2" formatting passed to p.Update is unchanged, so the published temperature strings keep two decimals. The other files probably have more casts of the same kind beyond what I've listed. I'll look through them rather than assume they're all covered.

For verification, the build should succeed with no new warnings. Every p.Update call should still resolve to the same signature. Ideally the emitted IL for these methods is identical before and after, because only constant casts disappear. Functionally, a test or manual check should confirm a few things. DI1, the heating output and the cooling output still land in slots 0, 2 and 3. The PID values still land in 4 and 5, and the temperatures in 6 and 7. The Showtime and LongPushTime bounds still accept 0 and 25.5 and reject values outside that range.